In the tutorial, a front hit pushes the runner back, but the guard and the camera get thrown far further back than the runner. The camera should stay about 10 behind the runner, and the guard should stay no farther behind than its usual distance. Without that, the view and the chase break after a hit.

moveBack in Game moves the player by moveBackSpeed times _deltaTime. It moves the guard and the camera by the full 30 units each tick. Its own comment admits only the player's step is scaled. So every tick of a push-back, the guard and camera drop far behind the runner, and the offset they normally keep is lost. The fix is to scale their steps by _deltaTime too, so all three move back together at 30 units a second and keep their relative offsets. I am not reworking the camera or guard follow logic here; that is probably more than this needs. I will also reword the comment to say all three move together.

In the tutorial test, after the front hit the runner's z is already asserted below 15. I will add checks against that same z. The Main Camera should be between 9.5 and 10.5 behind it. The GuardController should be between 0 and 7 behind it, nearer than its 8 at most. These bounds would fail badly under the unscaled steps.